The battlefield grid map and its spacing constants carry opaque names: the map type is TEEAF, and the spacings are TEEAF.PA39F and TEEAF.PD3DC. The skill-range preview in ShowShape, the movement code and the advance checks all use them, so the code is hard to read and review. I want the map type and its spacing values to have descriptive names everywhere they are used, with no change to the behaviour.

ShowShape fetches the battlefield's grid map into a local variable typed TEEAF. It sizes each cell step by TEEAF.PA39F. For the Left and Right directions it uses twice TEEAF.PD3DC instead. Reading the uses elsewhere, PA39F is the spacing along a row, between columns: movement multiplies it by speed to get a step length. PD3DC is the spacing between rows. So I am naming the map type GridMap and the two values BaseMap.ColumnSpacing and BaseMap.RowSpacing. Putting the spacings on a base type probably fits better than leaving static constants on the concrete map, because the other callers read them without needing any map instance.

This is purely a rename, so every formula has to stay the same. Front-style directions still use one column spacing. Left and Right still use two row spacings, and I'm updating the comment there to match. The other callers need the same treatment. That covers the ArmySquare advance checks, the unit movement code and the FightGrid nearest-unit lookup, where M1772 becomes GetCell and MD331 becomes GetNeighbor. Every remaining reference to the old names still needs a look so the build is clean. A test should check that the preview's cell offsets for the Front, Left and Right directions match the values from before the rename, and that movement step lengths are unchanged.